After a waiter marks a ready order as served in the waiter workspace, the order stays in the ready-orders section, still showing a serve button, while also appearing among recently served orders. A served order should appear only as recently served.

In WaiterWorkspaceService, readyOrders is built from myOrders filtered only by IsReadyToServe. Serving probably moves the order to "Completed" without clearing IsReadyToServe, since the lines are still Ready. So the order stays in the ready list, probably with a "Mark Served" or "Served" button, while it also shows up in the served history. I could change how IsReadyToServe is computed on the card. But unassignedReadyOrders and possibly other code rely on that flag, so I only add a case-insensitive check that Status is not "Completed" when building readyOrders. The recently served selection stays as it is, and its Take(25) quirk is a separate matter.

The UI test seeds a Ready order with a Ready "Curry" line, assigned to the signed-in waiter, renders OperationsWaiterWorkspace and clicks "Mark Served". It then asserts that no "Mark Served" or "Served" button remains, that "No ready orders assigned to me." is shown, and that ORD-5 is still in the table body.